Leaving a multiplayer quest from the in-game home menu (return to garage with no reward) crashes if no single quest has been begun in the session. The single transaction id is empty in that case, and building the request fails. The return should go through, report the single transaction as 0, and bring the player back to the lobby scene, as the multi quest begin/end requests already do.

Right now `ToGarageQuestFrom` and two other request builders in `DB_Base` call `long.Parse(singleTrans)` directly. There is even a comment saying the string must hold the id from the quest-begin response. When the player only ever played multi, nothing stored a single transaction id. `long.Parse` then throws `FormatException` on the empty string, so the garage-return request is never sent. The existing tests already expect the multi quest init and end requests to carry `"singleTransactionId":0`, so 0 is the agreed value for "no single quest".

I'll apply the same fallback in all three builders: `string.IsNullOrEmpty(singleTrans) ? 0 : long.Parse(singleTrans)`. That fixes the garage return and the two sibling builders alike, and it drops the outdated comment. I'm deliberately not switching to `long.TryParse`. A non-empty, non-numeric id would be a real bug and should still surface, not be silently sent as 0.

The test should begin a multi quest without any single quest and leave via OnHome then _On_Return2Garage. It should assert three things: the "Garage Return Send" log contains `"singleTransactionId":0,`, a "Garage Return Return" arrives, and the game lands back in InGame_000 out of multi mode. Extracting the quest setup into a `BeginMultiQuest` helper lets that scenario reuse it.